The error-handling code looks up its dialog captions and messages by bare integers, as in JallelixStringList.GetString(Category.Error, 1), 4, 53, 57 and so on. The store URL is fetched the same way from the Default category. Nobody can tell from the call site which text a dialog will show. A wrong number compiles fine and only shows up as the wrong text in the game. Every string lookup in the error-handling and scene code should read as the meaning of the string rather than its position. The text shown to players must not change.

At present every dialog in this communication-error handler picks its text by number. The timeout and network-error branches use Error entries 1 and 4. The server-error switch uses 1 as the caption with 53, 7, 3 or 5 for the message. On the Title scene it swaps in 57, 58 or 59. The default case uses 22 and 23, the retry query uses 52, and the version-upgrade dialog uses 11 and 12. The store link appends Default entry 18 to JallelixHost.Address. Each call is correct only if someone remembers what each index means, and nothing ties those numbers to the string table.

The cause is that the string list API takes raw ints. There are no names to check against. Other code I'm touching, like the quest-start and episode-resume handlers, has the same habit with Error 22, 23, 33, 34, 43, 44 and Popup 158–161. So the cure should be shared, not local to this file. I'll give each category a named set of index constants next to JallelixStringList.Category: JallelixStringList.Error, JallelixStringList.Default and JallelixStringList.Popup. Call sites then read like COMMUNICATION_ERROR_CAPTION, COMMUNICATION_RETRY_CONTENT, NEW_RESOURCE_CONTENT, VIOLATION_USER_CONTENT and TITLE_UNKNOWN_ERROR_CONTENT.

The code suggests a lighter alternative: leave the ints and add a comment at each call. Comments drift and the compiler doesn't see them. Another option is a wrapper method per message, such as GetCommunicationErrorCaption(). That would multiply methods and hide the GetStringFormat argument handling. Named indices keep the existing GetString and GetStringFormat signatures and behaviour. If the names are int constants, or an enum the methods accept, each call resolves to the same number as before. That makes this a pure rename at the call sites. I should confirm which form the string list code expects before choosing.

The main risk is mapping a name to the wrong number, since nothing would flag it. I need to pair each name carefully with the integer it replaces. Error 1 is the shared caption; 4 is used for both timeout and network error; 52 is the yes/no retry query; 22 and 23 are the unknown-error pair. Default 18 is the store URL path. The odd spelling VERSION_UPDATE_RINK_CONTENT should probably read "LINK". I'll keep the name consistent wherever it's used rather than half-fix it. The Title-scene overrides still run after the general message is assigned. The timeout branch still sets nextScene to null. The control flow stays as it is.

Because the constants are shared, the same replacement has to go everywhere these categories are read. That includes the quest-error handler (stamina shortage, card frame over, error 1006) and the battle/episode resume dialogs. It also covers the FRAUD_STAGE_ID/INVALID_STAGE_ID branches and the episode error dialogs (54, 55, 56). Leaving a mix of bare ints and names would defeat the point. I'll search for every remaining GetString and GetStringFormat call that passes a literal.

A test should pin the numeric value of each named index to the integer it replaced, for example COMMUNICATION_ERROR_CAPTION == 1, COMMUNICATION_RETRY_CONTENT == 4, TITLE_COMMUNICATION_FAILURE_CONTENT == 58 and PLATFORM_STORE_URL == 18. A later edit to the table would then fail loudly. A second check can resolve each name through GetString against the loaded table and compare with the old integer lookup. That confirms the dialogs and store URL come out exactly the same.